In the local SDK wrapper, FaceChannelConver and FaceSearchFaceFunc swallow exceptions from the native call and return 0, the same value callers read as success. A failed call that threw therefore looks like it worked. Both methods should report a non-zero failure value when the native call throws, so callers can tell a real success from an exception. The doc comments should say so too.

Both methods start with num set to 0, make the native call inside a try, and in the catch only log through LogHelper.Exception and LogHelper.Info before returning num. When the call throws, num is never assigned, so the method returns 0. The existing comments even admit this: the result is the same value as success. Any caller that checks for 0 carries on after a failed call as if it had worked. FaceSearchFaceFunc's catch logs under the "STDCapabilitiesConfig" label, which is unclear, but I'm leaving the logging alone.

The smallest fix is to set num to -1 inside each catch. I'm not rethrowing, because callers probably expect an int status and no exception, and the swallow-and-log pattern is deliberate. I'm not changing the initial value either, because the try assigns the native return on the normal path, so that path is unaffected. -1 works only if the native SDK never returns -1 for success. That probably holds, but it still needs a look, as do any callers that compare strictly against 0. I'll also update both comments. A test should force the native call to throw and assert that each method returns -1, and that a normal call still passes through the native return value.